When the payment terminal sends a reply frame whose LRC happens to equal the ACK byte (0x06), the TCP sender treats that last byte as an acknowledgement instead of part of the frame. The reply then comes out wrong or is lost. Bytes inside a frame, the LRC included, should stay part of the frame. ACK and NAK should count only when they arrive between frames.

The receive loop in the sender checks every incoming byte for ACK or NAK first, wherever it falls. An ACK raises an "01" Odgovor ("Potvrđen prijem"), a NAK raises the retry count, and only other bytes reach receiveBuffer. The LRC is an XOR over the frame and can be any value, so a frame can end in 0x06 or 0x15. That byte is then pulled out and reported as a separate ACK or NAK, and the frame is left without its checksum. The fix is to treat ACK and NAK as control bytes only when receiveBuffer is empty, that is, between frames. Inside a frame they are stored like any other byte. Because the frame end now depends on the buffer contents, I call ParseMessages each time a byte is added. That way a finished frame is parsed and the buffer empties before the next byte is read, so a real ACK that follows is still seen as an ACK. I still need to check that ParseMessages clears receiveBuffer once it has taken a frame.

The test starts a loopback listener and picks a body of the form "ODGOVOR" plus one letter whose LRC, seeded with ETX, equals 0x06. The terminal sends ACK, STX, the body, ETX, the LRC, and then nothing more. The test expects first an "01" ACK callback, then a frame with ErrNumber "00" and that body.